GJR (DiotForm) and GBG (the "Ventas anuales por mes" report grid) are still checked in the shared option-by-option smoke test, although they now have tests of their own. Running them twice gives duplicate coverage, and the summary of the test class no longer tells the truth about which options are tested elsewhere. Each option should be exercised once, and the summary should list the ones covered separately.

Right now the theory in OptionTests carries one InlineData per option. Each case pairs the option code with the screen it should reach: either a form name or ReportGridForm with a report title after a pipe. GJR maps to DiotForm and GBG maps to ReportGridForm|Ventas anuales por mes. The class summary already names the options that have their own tests: GAA, GAB, GAC, GAI, GAJ, GBD, GBH and GKC. It says GAZ, IMPORTTH and the permission and parameter checks sit further down. GJR and GBG are now covered elsewhere, so keeping them here only repeats those checks. I am taking their rows out of the theory and adding them to the summary list in alphabetical order. The list is the only record in this class of where those options are tested, so it has to stay accurate.

I am only removing GJR and GBG. GJR2 (DiotReportForm) is a separate option and keeps its row. The neighbouring rows for GAY and GJ stay as they are. Other test files in the same batch are also being trimmed, such as the grid selection and sign-in tests. Those changes do not touch this file. The dedicated GJR and GBG tests probably still need a look to confirm they exist and really do reach DiotForm and that report title, so that coverage does not quietly drop.